The single-file upload sends its form parameters badly. Values such as "Li & Wang" are not escaped, so they break the query, and the string is appended after the path with no "?" separator. The upload also leaves the local file open afterwards, which blocks later exclusive access to it. Parameters should arrive intact as a proper query string, and the file should be released once the upload is done.

The query builder walks `dicPara` in dictionary order and appends "&key=value" for each pair with no escaping. It then drops the leading "&" with Substring(1). So {a=1, b=2} becomes "a=1&b=2", and that gets tacked onto a path like "/singlefile/" with no "?". Any "&", "=" or space inside a value corrupts the result. I'll run each key and value through WebUtility.UrlEncode and let "?" take the place of the leading "&". That keeps the same loop and string-building shape rather than moving to a separate query-builder type. Substring(1) still assumes at least one pair, so an empty dictionary would probably throw, same as now.

In the upload method, the FileStream opened on strFilePath is never disposed, so the file handle stays open. A `using` declaration fixes that and covers the exception path too. In the catch I'll also close requestStream before rethrowing, so a failed upload doesn't hold the connection.

The tests should pin the encoded URL "/singlefile/?a=1&b=Li+%26+Wang" and the no-file case "/singlefile/?a=1". They should also check that the temp file can be opened with FileShare.None after the upload.